When the host boots, other plug-ins in the plug-in folder are loaded before the core plug-in exists. Any sibling plug-in whose Awake uses the core (for example, registering a bulk table) finds nothing to use. Sibling plug-ins should be able to rely on the core being ready in their Awake.

Right now Boot creates the BepInEx_Manager object and calls LoadPlugins on the plugins folder first. Only after that does it add CorePlugin and record its Info in Chainloader.PluginInfos. Adding CorePlugin runs its Awake, and that Awake runs every module's Init. So when a sibling's Awake runs, no module has been initialised and the core is not registered yet. A call like BulkTables.Register during that Awake probably either fails or never leads to its table file being written. The fix is ordering. I add CorePlugin and register it first, then load the other plug-ins, and only then set the scene builder and load "start". I am not adding any dependency-resolution machinery: the core is the one plug-in everything else sits on, so going first is enough. I also update the doc comment to state this order.

The test should put a real sibling plug-in into BepInEx/plugins. Copying the test assembly works, because it carries a BepInPlugin class whose Awake registers a "tables"/"fish" table. After the host runs, the test checks that BepInEx/config/CyriBex/tables/fish.json exists next to the core's .cfg. That pins down that the sibling's Awake saw a ready core. I still need to check that LoadPlugins skips or tolerates the core's own type if that type appears in a scanned assembly.